The click handlers across the activities are written as lambdas whose two parameters are called `param0` and `param1`. These names say nothing about what the arguments are. They also differ from the `sender`/`e` pair that C# event-handler code uses almost everywhere. Anyone reading or extending these handlers has to stop and work out that the first argument is the clicked view and the second is the event args. I want the handler parameters across the app named in the usual C# way. Behaviour must stay exactly as it is. This is a readability cleanup only.

In this activity every `Click` subscription is an anonymous lambda taking `(param0, param1)`. That covers the back button, `setSuggest`, the two update buttons, the `Ll_sc`/`Ll_xx`/`Ll_dy` tab rows and `Tv_KTb`. None of these bodies reads either parameter. They call `Finish()`, start an intent, toggle visibility, or reload `rmkList` through `readmarkDaoservice`. The names carry no meaning, so the problem is purely one of convention. The same pattern repeats in the feedback activity, the newspaper page activity and the main screen, so fixing one file alone would leave the codebase inconsistent.

I'm renaming the parameters to `sender, e`, the standard pair for `EventHandler` delegates. I considered the discard form `(_, _)`, since the bodies ignore the arguments. But that needs a newer language version than the project may target, and I haven't confirmed that. It would also make it awkward to start using `sender` later. Converting to named methods would be a larger change than a rename justifies. Renaming lambda parameters cannot alter binding or capture, but one edge case matters: if a handler body declared a local named `e` or `sender`, the rename would cause a compile error. Bodies using `e` for something else would be shadowed. I need to scan each lambda body for those names before applying the rename. The ones I'm touching here don't appear to declare them.

The other activities get the same treatment in the same pass, and probably further files with this pattern too. I'll search the whole project for `param0, param1` rather than trusting my memory of which screens use it. In the main activity I'm also folding the single-use `mDispalyWidth` local straight into the `PopupWindow` constructor as `mDisplay.WidthPixels / 3`. That keeps the same width calculation and drops a misspelled name.

No new behaviour means there's nothing new to assert. The meaningful check is that the project still builds and that each button still does what it did: back closes, the tabs switch lists, the update buttons open their screens. A quick manual pass over these screens, plus any existing UI tests, covers it.